When a new season's schedule is built, the per-season reset is supposed to clear the offensive player of the week list along with the defensive and Pro Bowl lists. Instead it calls a games setter with an integer list, so the offensive award list probably carries over from the previous season. The division lookups also use an unclear accessor name instead of the conference's divisions getter. Each season should start with every award and honor list empty.

In both schedule-building routines in this file, the reset first sets the games to a new list of Game and creates seven empty playoff slots. It then calls SetGames with a new empty List<int>, followed by SetDefensivePlayerOfWeek, SetAfcProBowl and SetNfcProBowl. The List<int> call sits exactly where the offensive counterpart of SetDefensivePlayerOfWeek belongs. So the offensive player of the week list is probably never cleared, unless that SetGames overload quietly routes to it, and I should check that. The second routine also fetches its four divisions through iwd() on a conference. The name says nothing, and elsewhere the same lookup is done with GetDivisions().

I'm replacing the List<int> call with SetOffensivePlayerOfWeek so that all four award and honor lists are reset side by side. I'm also switching the lookups to GetDivisions(). The same reset pattern appears in several sibling schedule files that build 7, 9 or 11 playoff slots, and they need the same correction. Once nothing calls the integer SetGames overload or iwd(), both can go, but first I'll search the project for other callers.

The division indexing stays as it is. It still assumes two conferences with at least two divisions each and throws otherwise. A test should build a season after one that has offensive player of the week entries and assert that the list is empty. Alongside that, the Game list and the seven playoff slots should be unaffected, and the division-derived matchups should be unchanged.